The scale bar renderer has placeholder-style local names that hide what the values mean. tempX and tempY hold the image extent along and across the bar once vertical rotation has been taken into account. temp is the target bar length in pixels. blockOrigin is the scale box's origin, even though the comment beside it says the label rect is placed from anchorRect directly. Anyone reading or changing the layout math has to trace each value back to learn what it is. I want these locals renamed to say what they hold, with rendering output unchanged.

In the renderer, tempX and tempY start as imageRect.Width and imageRect.Height. When options.Rotation is Vertical they are swapped, so tempX is always the extent along the bar and tempY the extent across it. tempX is then multiplied by options.LengthFraction to produce temp, a pixel target that goes to ScaleBarCalculator.CalculateBestLength. Later, blockOrigin is anchorRect offset by relOffset. It is added to scaleBox.TextRect and scaleBox.BarRect to get their absolute rects. The comment says the scale box sits at its offset in the block while the label is placed from anchorRect. So the name blockOrigin is misleading: it is the origin of the scale box, not of the whole block.

I'll rename them to extentAlong, extentAcross, targetPx and scaleOrigin. The nearby comments already describe these roles, and the new names match them. I'm deliberately doing a pure rename. I'm not folding the swap into a helper or changing the order of operations. The tuple swap, the Math.Abs, and the offset arithmetic all stay exactly as they are, so no behaviour can shift. I'll make sure every use is renamed. extentAcross is probably used further down for the thickness, so I need to catch every reference, not only the ones near the swap. The compiler will flag any I miss.

The same kind of cleanup is happening in other files alongside this one. Examples are the font-size naming in CalibrationPictureBox, the color preset tuple fields in MainForm, and the units-per-pixel naming in CalibrationDialog. Nothing there depends on these locals. Since this is behaviour-neutral, no new test is needed. Existing rendering tests for horizontal and vertical bars should still pass as they are. One worth keeping is the 1000 px × 0.2 → 200 px target example from the comment.